An arena fight against the top seed, a 4000 HP keep, should be winnable in a few minutes just by playing cards, without errors. Once any battle ends, the end screen must replace the give-up choice and battle HUD, so giving up cannot trigger a second defeat.

When a battle ends, the code sets GameEnd and Pause on Game.C_TempData.Battle and shows UIGameEnd. It leaves UIGameEndSelet and UIBattle_UI open underneath, and their give-up would run the defeat again. I'll close both forms right after UIGameEnd is shown. I could instead guard each give-up handler on GameEnd, but then every path would have to remember the check. Taking the forms off screen removes the whole problem at once. The existing give-up test should also assert that neither form still shows.

I also want an arena test that drives a real win. It starts the rank server, enters island 4 and opens the arena room, then picks Fight#1. About once a second, for at most 240 seconds, it drags the first card onto the rival keep at 1860,717. The game refuses the drag while mana is short, so the loop just keeps trying. Each card played sounds the arena horn, and that path probably needs a look for errors too. The test should pin down that the battle ends, that the keep of List_Player[0] reaches zero HP or below, and that NoErrors passes.